Building a tower from the build menu adds its cost to the player's gold, when it should take it away. The cost comes through as a positive amount. Building should deduct the price. The gold-spent statistic should record a positive amount equal to what was charged.

When the second tap on a build button builds the tower, the code runs GameSettings.instance.money += tower.upgradedCost. A comment there assumes upgradedCost is negative, so that adding it charges the player. The cost is a positive price, though, so building pays the player instead. stat_GoldSpent gets the same upgradedCost. Its comment says the sign follows that value, which suggests the negative convention was expected everywhere. I could flip the sign of upgradedCost at its source, but that would probably break the other places that read it as a price, such as upgrades and sell refunds. Those still need a look. The simpler and correct fix is to subtract at the build site and drop the two misleading comments.

The GoldSpent counter then gets a positive amount, which is what the statistic should hold. A test should open a level with a known amount of starting gold and build a gun tower through the menu using both taps. It should then assert that money dropped by exactly the tower's cost and that GoldSpent rose by that same positive amount. Upgrade and sell prices are worth checking in the same flow.